When an ETABS text file can't be read, either because no name is given, the file is missing, or it is malformed, both the file import and the ggInterpretETABS command still report success to Rhino. They should report failure so that Rhino and scripts can tell that nothing was loaded.

Right now openModel returns void. It bails out early in two cases: when no file name is entered at the prompt, and when reading throws, where it prints "Could not read" plus the message. Its callers can't see either outcome. The import plug-in's ReadFile calls it and always returns true, and the command's RunCommand always returns Result.Success. I'll have openModel return a bool: false on each early exit and true after it assigns mModel and calls drawModel. This keeps it simple and avoids another way of reporting the error, such as letting the exception reach the callers or checking whether mModel changed. The mModel check would be unreliable anyway, because a failed read leaves the previous model in place.

ReadFile should pass the bool straight through. RunCommand should map it to Success or Failure. The test should cover a malformed file. Both FileImportPlugIn.ImportFile and RhinoApp.RunScript with ggInterpretETABS should return false for it, and the earlier model's Loads count should stay at 7.